The tab colour converter picks BrandDarkBlue for the selected tab's label and IconGray for the others. Its code is misleading: a local is called light blue but holds dark blue, and the result is called a background colour. The doc comment also says icon. Please make the naming and documentation match what it actually does.

TabTypeToColorConverter takes the selected TabType and compares it with the _tabType the converter was built for. On a match it returns the BrandDarkBlue resource, otherwise IconGray. The code around that obscures it. The local holding BrandDarkBlue is named brandLightBlueColor, and a comment exists only to warn that the name is wrong. The returned value is called backgroundColor, yet the converter colours the tab's label text. The summary says it colours the icon. I probably want the label wording, since other changes likely bind this converter to label text colour, but that binding still needs a check.

I'd rather rename than keep patching with comments. The local becomes brandDarkBlueColor, the result becomes textColor, the apologetic comment goes, and the summary says label. The comparison, the resource keys and the returned colours do not change, and ConvertBack is untouched. A test, if there is one, should pin down that the matching tab returns BrandDarkBlue and any other tab returns IconGray.